The binding-flags constant that the member lookup in Play uses is called `All`. That name is misleading, because the flags cover only public and non-public, instance and static members, not every option. It also probably gets in the way of other names in the class. It needs a clearer name, and lookup must behave exactly as it does now.

The lookup takes a type name and a member name. It walks from `Type(type)` up through each `BaseType`. At each level it tries `GetField` and then `GetProperty` with a private constant, `All`, which combines Public, NonPublic, Instance and Static. It returns the first value it finds, or throws `MissingMemberException`. The name `All` claims more than the flags deliver. It also reads like LINQ's `All`, which sits close by in a file that already uses `Select` and `First`. Other work on this class probably wants that name, or at least a clearer one.

I'll rename the constant to `Members` and leave its value alone, so reflection still matches the same members. This is a rename only, not a change to the flags. Adding DeclaredOnly or FlattenHierarchy would change how the base-type walk resolves members. I still need to check the rest of the file for other uses of `All`. A test should confirm that public and private fields and properties, both static and instance, still resolve, including ones declared on a base type. It should also confirm that an unknown member still throws.